The send-feedback view model disposes its job object as soon as the constructor returns. The log collectors only launch their tools later, so by then the job that should bind those tool processes to the installer's lifetime is already closed. Tools launched from feedback should stay tied to the job until the installer ends, and then be killed. The view model also has to fit the installer's updated dependency setup: the metrics recorder interface now lives in a different namespace, and the model takes a phenotype client and the kernel32 native methods.

In the SendFeedbackButtonViewModel constructor, the JobObject is declared with `using`, so it is disposed when the constructor finishes. The collectors built in that constructor capture the job, but they start their external tools only after the constructor has returned, when the user sends feedback. By then the job handle is closed. Those tools would not be held by the job, so they could outlive the installer. The fix is to drop the `using`. The job then lives as long as whatever still holds it. Its handle closes when the installer process exits, and that kills any tool still running. I'm not adding disposal to the view model, since the job has to stay open for as long as feedback can be sent. I'll leave a comment so no one puts the `using` back.

Alongside that, the Metrics import moves to Google.Draroro.Metrics. The constructor also gains an IPhenotypeClient and an IKernel32NativeMethods, which the Jab container now provides. The registrations and every call site that builds this view model need checking. A test should pin down that a collector's tool started after construction still runs inside the job, and that the job has not been closed early.